When an app whose UI follows its public name receives an `xrefreshappname` request, the open page should reload with the new app's web UI. Users should see the switch at once. The app update check should still run under the start's own name, the UI check under the new name, and the new name should be stored. After a restart, the UI check should stay on the new name.

Right now the test turns on `ThisIsChangeUIApp` in the middle of the run. It then only pins that the refresh logs `CheckUIupdate` under the new name and stores `PublicAPPName`. Nothing checks that the page the user is looking at actually swaps to the other app's web UI. Nothing checks what happens after a restart either. That is probably where the gap is: the stored name changes, but the visible UI may lag behind. I'd rather set the flag in the `Scene` setup, so the start's app is a change-UI app from the beginning and the test no longer flips state by hand. The other files the refresh path touches still need a look.

The test should pin several things once the refresh to "shop" happens. `CheckAPPAndUIUpdate` must log with `demo_a`, so the app check keeps the start's own name. `CheckUIupdate` must log with `shop_a`. The reloaded page must call `DeviceInfoInit(`, and its local file must contain "shop app". `AppConfig` must hold `shop_a`. After `app.Restart()`, `CheckUIupdate` must run with `shop_a` again, not fall back to the start's name.